The statistics summary grid shows the same value in every row under a given column instead of each work item's own value. Headers with stray whitespace also fail to line up with their data. Columns left over from an earlier load can linger when the grid is rebuilt. Each row should show its own figure, and a reload should start from a clean set of columns.

When the summary is built, each row gets an ExpandoObject keyed by "WorkItemName" plus one entry per header in theSecondColumnValues. The value for each header comes from theThirdColumnValues.ElementAt(j), which is the column index. So every row gets identical values in a given column, and the third list only needs as many entries as there are headers. The intent is one value per work item, so the lookup should use the row index i. The header key should also be trimmed, because untrimmed text probably will not match the column bindings. The comment above the guard describes the j-based indexing and has to be rewritten to say the third list needs one entry per row. Whatever bound the guard actually applies to theThirdColumnValues still needs a look, so that ElementAt(i) cannot overrun.

The reset clears summaryGridViewSource but not DynamicColumns. If that collection is repopulated later in this method, repeated loads probably stack up duplicate columns, so I clear both together. Trimming can make two headers collide on the same key, and Dictionary.Add would then throw. That edge case is worth checking. A test should load two or more work items with distinct third-list values and assert that each row carries its own value. It should also cover headers with surrounding spaces mapping to trimmed keys, and confirm that running the load twice leaves no duplicate columns.